On the change-password screen, users whose stored password isn't the old GetHashCode-as-text form are told "رمز فعلی صحیح نیست" even when they type their current password correctly. This blocks them from changing it. The old-password check should accept any password format the login already accepts.

Right now the screen loads the user's row by pk and fpCode. It compares textBox1.Text.Trim().GetHashCode().ToString() with the stored "password" column. That only works for values written in the hash-code form. Passwords stored as Base64 salt-and-hash by Security.HashPassword never match, so the correct old password is rejected. The login code in Public already has PasswordMatches, which handles both formats: numeric stored values are treated as hash codes, the rest go through VerifyPassword. I'd rather reuse it than write a second copy of that rule here. That means widening it from private to internal. I'm assuming the screen builds into the same assembly as Public, or has InternalsVisibleTo access; I still need to check that.

A test should drive the screen with a wrong old password and then a right one. It should check that the stored password changes only in the right case, that the now-stale old password is refused after a change, and that a message box appears each time. It should also set userIsAdmin, reset it in the fixture setup, and keep the Trim behaviour.